The two transform extension methods that turn raw submission and visitor records into SubmissionOutputDto are harder to read than they should be. Each one copies its property set into a local alias before the loop. The lambda parameters and out-variables carry throwaway names like rst1, a, b and c, which say nothing about what they hold. I'd like both methods cleaned up so the names describe the data: the parsed tenant id and the dictionary entries being filtered. Behaviour must stay exactly the same, because downstream code relies on how FormData and the parsed ids are produced.

Both TransformSubmissionItems and TransformVisitorItems start by assigning a static set to a local (predefinedProps = SubmissionTypeProps, or VisitorTypeProps). Inside the per-record lambda they parse TenantId into an out-variable called rst1. They then build the FormData dictionary with x.Where(a => ...).ToDictionary(b => b.Key, c => c.Value). The logic is fine, but the names are noise. A reader has to jump back to the top to learn what predefinedProps is. Nothing about rst1 or the three different single-letter lambda parameters says they refer to the same dictionary entry or to a tenant Guid.

I'll drop the local alias and reference SubmissionTypeProps and VisitorTypeProps directly in the Where filter, since the alias adds a hop without adding meaning. Both are already accessible at that point, because the locals were initialised from them. I'm assuming they are set once and never reassigned. If so, reading them inside the lambda gives the same set as capturing a local, and that is worth confirming when I look at their declarations. I'll rename rst1 to parsedTenantId. I'll use entry for all three lambda parameters so it is obvious that the key and value come from the same pair.

I considered pulling the shared pieces (the tenant parse and the props filter) into a helper, since both methods repeat them almost line for line. That changes structure rather than just naming, so I'm keeping this to renames and leaving any extraction for separate work. The existing comments about UTC handling, Guid.Empty fallbacks and which keys end up in FormData stay as they are.

No other code should need to change, because every name I touch is local to these methods. A test should pin the current behaviour for both transforms. An unparseable TenantId should give a null tenant. A record whose keys include the predefined property names should have exactly the non-predefined keys in FormData, with their original values. Checking this separately against SubmissionTypeProps and VisitorTypeProps makes sure each method still filters with its own set.